Several `GroupingType` members have names that are misspelled or don't match the UI keys they map to. The worst is `WalkInClosest` for a walk-in closet; others include `Bath15`, `Utility`, `AttachedStructure`, `StairCase`, `Hallway`, `SunRoom` and `Pool`. The names make the grouping types confusing to use and easy to mistype. We want member names that are spelled correctly and read consistently with their grouping keys. Every grouping type must keep showing the same UI key, so existing translations keep working.

This translation code is a switch that turns each `GroupingType` into a fixed UI key string such as "GRP_UI_BATH_1_5", "GRP_UI_UTIL" or "GRP_UI_WALK_IN_CLOSET". The keys already use short, consistent spellings, but the enum members drifted away from them. `WalkInClosest` is a plain typo. `Bath15`, `Utility`, `AttachedStructure`, `StairCase`, `Hallway` and `SunRoom` don't line up with the key suffixes. Once the enum itself is renamed elsewhere, this switch no longer compiles, so its case labels have to follow: `Bath_1_5`, `Util`, `AttachedStruct`, `Staircase`, `Hall`, `WalkInCloset`, `Sunroom` and `PoolSpa`.

I'm keeping every returned string exactly as it is, including "GRP_UI_POOL" for the renamed `PoolSpa`. The keys are what the resource lookup depends on, and changing them would force matching edits in the translation data for no user benefit. Keeping obsolete alias members on the enum for the old names looks tempting, but it doesn't fit this switch. Aliases share their values with the new members, so listing both as case labels would be a duplicate-case error, and listing only one makes the alias pointless here. A clean rename is simpler. The comment above the walk-in closet case stays as it is.

Beyond the compile break, I still need to check anything that stores or parses these members by name rather than by value. That includes serialized settings, JSON or saved project files, and `Enum.Parse` calls, because a rename would silently break those. Other switches or dictionaries keyed on the old members also have to be updated. A test should iterate over every `GroupingType` value and assert the exact key each one produces, with explicit checks that `WalkInCloset` still yields "GRP_UI_WALK_IN_CLOSET" and `PoolSpa` still yields "GRP_UI_POOL". That pins the mapping so the rename cannot change any user-visible text.